Source language text is shown without any language tag, so Hebrew, Greek and Syriac words may not get the correct spelling, fonts or keyboard handling. We need a way to tell which language a word belongs to from its script, so that each word is tagged correctly.

This utility class already has helpers such as Color2RGB and a dictionary lookup for lemmas, but nothing maps a character to a Windows language id. Right now callers have no per-script language code to pass along, so everything probably falls back to a default. I will add GetLanguageCode(char) and return 1037 for Hebrew, 1032 for Greek, 1114 for Syriac and 1033 otherwise. I am keying on the Unicode block of a single character rather than on the TextSource enum. TextSource now gains IsRightToLeft and ToPrimarySource, but a combined source like "LXX+NT" can mix scripts, and a word's own characters are the most reliable signal.

The ranges need care. Hebrew runs U+0590–U+05FF and also includes the presentation forms at U+FB1D–U+FB4F. Greek includes the extended block at U+1F00–U+1FFF, which is needed for polytonic text. Syriac is U+0700–U+074F. A test should check each boundary character, pointed Hebrew presentation forms and polytonic Greek, and confirm that Latin letters and punctuation return 1033. Callers should probably pass the first letter of a word, not a leading punctuation mark, and that still needs checking where this gets used.